The transactions screen in the dashboard controller still loads its transaction list through the old generic data-request client. The transaction listing should come from the dedicated transaction service, so the on-screen list and the Excel export draw from one source.

Today the action that fills ViewData["Transaksi"] calls _Dr.GetTransaksi(_rep). It uses the same report filter, with Shift forced to 1 in the branch just above. The transaction export now goes through TransactionService.GetTransaksi. If the screen keeps calling the old client, the screen and the export can drift apart in endpoint or mapping. The cleanest fix is to call GetTransaksi on the controller's Trans service with the same _rep. I am not adding another call on _Dr for this, because that is what is being moved away from.

The using for BOSSDashboard.ServiceModel.Model.PPOB looks unused after this, so I drop it. I should still confirm that nothing else in the controller references a PPOB type, and that Trans is declared and constructed from the configuration. A test should check that the view gets the rows TransactionService returns for a given filter, including the Shift = 1 case.